When an order's costs are recalculated, the item lines take the supplier's current cost, but any discount the supplier grants is ignored. The line keeps whatever discount it already had. Recalculation should also apply the supplier's discount that is valid today for the item, its department or its category, and the line's quantity and unit, so extended costs and totals reflect what the supplier actually charges.

Today CalcOrderCost loops over the item lines, skips lines without an EntryID or that are not item entries, and sets each line's unit cost from LoadItemCost before CalcTotal. Nothing reads POA_SupplierDiscount, so a supplier discount never reaches LineDiscRate. I'll add a per-line loader next to LoadItemCost, using the same Parent.BO.Connect and SqlHelper.ExecuteScalar pattern. It will be a single query joined to Item so that one round trip resolves the item, department and category entries. Ordering by EntryType and then Discount descending with TOP 1 gives the precedence: item over department over category, highest within a kind. Rows qualify when MinQuantity <= the line's Quantity and when UOMID is 0 (any unit) or matches the line's UOMID. Null start and end dates mean open-ended. I compare StartDate to now and EndDate to today so an end date without a time still counts for the whole day. It returns null when nothing matches, and in that case CalcOrderCost leaves the line's existing discount alone instead of zeroing it, so a manually entered discount survives.

The order test should insert two item discounts for the supplier: 10 from 2 pieces and 20 from 10 pieces. After recalculation it should pin LineDiscRate at 10, since the 20 doesn't apply yet, and ExtendedCost at 13.5 alongside the unit cost of 5. It should also clear the table afterwards.